Sound effects and background music are requested everywhere by raw string names such as "seBtn", "se-btn-close", "se-phone" and "bgmMap". The names follow no single convention, and a typo compiles without complaint and then fails silently at runtime. We want every controller, the shop controller included, to refer to sounds through one central set of named, compile-checked identifiers. Renaming or auditing a sound should then mean touching one place, and a misspelled name should fail at build time instead of going unnoticed.

The shop controller calls SoundManager.Instance.PlaySE("seBtn") in several tap handlers: OnSlotTap, OnOrderTap, the special-order handler, and the success paths after a slot change and after collecting waiting gold. The same literal is repeated across the codebase, next to others like "se-btn-start" and "se-store-buy". Nothing ties these strings to the actual asset names, so a slip in spelling just plays nothing. The mixed camelCase and kebab-case naming makes slips more likely.

I'll replace each literal with a constant from a shared holder. For sound effects that is SE.BUTTON, SE.BUTTON_CLOSE, SE.PHONE, SE.STORE_BUY and SE.BUTTON_START, and for music it is BGM.MAP, BGM.FEVER and BGM.FEVER_SP. I'm using string constants rather than an enum so the PlaySE and SetGlobalBgm signatures stay untouched and the change is purely mechanical at each call site. An enum would force a mapping layer inside SoundManager. Each constant's value must equal the old literal exactly, or playback quietly changes. Where an old call passed 1f, the new call passes 1f too, and the shop calls, which passed no volume, still pass none. The guard clauses, such as the early return on a DataError, stay where they are, so the sound still plays only on success.

The remaining literal call sites in other controllers need the same treatment, and I should grep afterwards for any stray "se…" or "bgm…" strings. A useful test checks that every SE and BGM constant resolves to a loadable clip, since that catches a mistyped value in the new holder.